This part of the CondorSigma tester code has fallen out of step with the shared tester interface and utility code it uses. Three things disagree. The logging calls are written as extension methods on the object. Linear-axis setup sends a motor type value that is not the one the tester should get. The firmware-flash error path checks a chip identifier that no longer matches. The file should build again. Linear axes should be configured as two-phase stepper motors, homed or not. The "do not power down" warning should still appear when flashing the Sigma firmware image fails on older software.

Today several methods log their entry through this.LogFunctionCall() or this.LogFunctionCallWithoutTimeStamp(). These are SetCalibrationParameters, DisableToolProtection and GetResolveSensorOverloadWindow. The linear-axis setup then calls SendCommandMotionSetPropertiesLinear with MotorType.Mdrive1 in both the unhomed branch and the homed branch. The unhomed branch uses WorkAreaMinUnhomed and WorkAreaMaxUnhomed. The homed branch uses WorkAreaSetMin and WorkAreaSetMax. In the flashing catch block, the warning is shown only when chip equals DspChip.ApplicationSigma and CheckSoftwareVersion(5, 1) fails.

The shared code has probably moved on. Logging now goes through static Utils45 helpers that take the caller as an argument. The motor type and chip enumerations probably use different member names. The axis setup in other places now sends MotorType.Stepper2Phase, so this file should send the same value and not keep a value of its own. I replace the logging calls with Utils45.LogFunctionCall(this) and Utils45.LogFunctionCallWithoutTimeStamp(this). I switch both motor-type arguments to MotorType.Stepper2Phase. I compare against DspChip.DspFirmwareImage. I still need to confirm that this enum member really means the Sigma application image and not some other image. If it does not, the warning would fire for the wrong flash target, or fail to fire for the right one.

The homed and unhomed branches have to change together. If only one changed, the motor type would depend on homing state. The rest stays as it is: the work-area limits chosen per branch, the build-time check against minimumBuildTimeMultiSegmentedCalibration, the 5.1 version condition, the message text, and the zero force limit sent by DisableToolProtection. The comment says the exception is rethrown in every case, and that should still hold. Other files in this area need the same kind of alignment: axis ids, motion-control values, event and error names, and calls that now take a cancellation token. Any code elsewhere that still uses the old members will need a look.

A test should check that SendCommandMotionSetPropertiesLinear gets the two-phase stepper type for both a homed and an unhomed axis, with the matching limits. It should check that a flash failure on the firmware image chip, with software older than 5.1, shows the warning and rethrows. It should check that other chips, or newer software, rethrow without the warning.